The security objects name the "not yet saved" object state in several different ways: Inserted, Insert, Fresh, Create and Creating. Some objects, such as Credential, already use New for it. This makes state checks hard to read and easy to get wrong. The reader code should use the same state names as the rest of the security objects, with no change in behaviour for new or existing readers.

This reader class tests `ObjectState.Inserted` in four places. The first is the check that decides whether a DeviceID matters: it returns false for a new reader, or for an existing one with an empty DeviceID. The second is `Initialize`, which sets ReaderType only for new objects. The third is validation, which runs the door-creation right check and the name check for a new reader. The fourth is the PostSave door handling, which links inputs to a door that is new or still lacks `DoorSwitchID` or `RTEID`. Across the project the same idea is spelled differently in each class. Credential already compares against `ObjectState.New`, so I am moving every "unsaved" check onto New, and the Dirty, Modify and Delete checks onto Modified and MarkedForDeletion, while Update stays as it is.

Here the job is purely mechanical. Each `Inserted` becomes `New`. `ObjectState.Existing` and the rest of each condition stay as they are. The door check in PostSave tests the state of the door object, not the reader, so it needs the same rename. The comments still say "inserted". That wording is harmless, but I may tidy it. The other security objects get the matching renames. I should still check any remaining users of the old member names, which probably include ones outside this namespace. Tests should confirm four things: a first save of a new reader creates no door; ReaderType is set only on new readers; new readers still go through the door-creation right check; and inputs are still linked to a new door.